The modal-dialog test driver gives up when no step advances for 15 seconds, closing the form and failing the test. New tests for carrying data forward and creating amended-return data convert each selected file inside a progress dialog, and that work can take longer than 15 seconds. The driver should tolerate a long-running conversion while the progress dialog is visible, but still fail eventually, within a couple of minutes, if it hangs.

Today `Driver.Run` ticks a 100 ms timer. Each tick where the current step does not return true increments `idle`, and once `idle` passes 150 it records a `TimeoutException` naming the stuck step. Upcoming tests open `FormKurikoshi` or `FormOldKurikoshi`, then run `D.Convert` per file in a progress dialog from the show callback. During that time no step completes, so a slow conversion looks like a hang. I'll treat "a visible `DialogProgress1` is among `Application.OpenForms`" as working and reset `idle` on those ticks. That needs the `Hand.Fendevio.Lambda` using. The tests create `DialogProgress2`, so I still need to confirm it derives from `DialogProgress1` for the `OfType` check to see it.

I won't simply raise the idle limit. That would slow down real failures everywhere. Instead a separate `workingTicks` counter increments only while the dialog is visible, because the `&&` short-circuits. It caps the waiting at 1200 ticks, which is 2 minutes. It accumulates across the whole run and is not reset per file, so a hung converter still fails: after the cap the normal 15-second idle count resumes. The class summary should state this. A test should pin down that a multi-file conversion completes and that a stuck step still times out.